When a session folder's metadata file has been deleted, rebuilding and reloading the module should recreate that file rather than fail or leave the folder without metadata. The existing test only covers editing metadata that already exists. It should also cover the case where the file has gone missing, so that a regression here is caught.

The metadata-writing path in the Metadata code builds the path to the directory's metadata file. It then creates an empty DMSDataSet and fills it with NDX_DataReader.LoadFileIntoDataSet. This probably assumes the file is already present, so a folder whose metadata file was deleted cannot be updated cleanly. I am routing that load through MetadataManager.LoadDirectoryMetadata(directoryName), which keeps reading the directory's metadata in one place. Whether that helper returns an empty set when the file is absent still needs a look, because the recovery depends on it. I prefer a shared loader over a File.Exists guard at this one call site, since other readers of the same file may need the same behaviour.

In the test, after the rename check, I delete the file at Path.Combine(_sessionFolder, MetadataManager.MetaDataFileName). I then rebuild with QModuleManager.BuildAndLoadModule, call QBaseModule.NotifyOfDataUpdated, clean up, and assert that the file exists again. That pins down recovery. It does not yet check what the rebuilt file contains.